SegmentBoundary has no setup that binds it to its native IL2CPP class. As a result, its class pointer and the field handle behind EndAt stay unset, so reading or writing EndAt on a live instance cannot reach the native field. The wrapper should resolve these before first use, like the other generated wrappers do.

Right now SegmentBoundary, a TaskController wrapper, has only the pointer-taking constructor plus its members. Nothing ever fills Il2CppClassPointerStore<SegmentBoundary>.NativeClassPtr or NativeFieldInfoPtr_EndAt. The EndAt accessor most likely computes its address with il2cpp_field_get_offset on that field handle, so an unset handle gives a wrong offset. Other wrappers such as NativeRecord, WireSwitch, ScanTextView and ButtonPanel get a static constructor in this same batch, so the fix is the same here. I'll add a static constructor that looks up the class in Assembly-CSharp.dll, runs il2cpp_runtime_class_init, and then resolves "EndAt" with GetIl2CppField. The native class name is AJACCPEKHIM rather than SegmentBoundary, the same way ButtonPanel maps to LBMEGPIDJBN. A static constructor is the right place because the CLR runs it once, before any instance or static member is touched.

One thing still needs checking: whether NativeFieldInfoPtr_EndAt is already declared as a static readonly field in this class. If it isn't, it has to be added. A test should build SegmentBoundary from a real native object and check that the class pointer and field handle are non-zero, and that writing EndAt and then reading it back returns the same value.